The remittance transaction tests (remit, resend OTP, verify OTP, status update) now fail authentication. The mobile helper's signature-key routines for transaction OTP verification, resend OTP and notifications have moved to a different shared secret, but these tests still sign with the old placeholder values, and the status-update test uses a third placeholder. The tests should sign every request with the secret the service now expects, so they exercise the real transaction and OTP behaviour again instead of stopping at "authentication failed". This matters because otherwise these tests no longer cover that behaviour.

Right now the transaction tests build each request and sign it with TestEnv.Sign using a literal secret. Remit, ResendOtp and VerifyOtp all pass "SIGNING_KEY_PLACEHOLDER". The status-update step in the longer flow test passes "SIGNATURE_KEY_PLACEHOLDER". Each call then hands the request to the matching WS_MobileAPI method and asserts on the response, for example a StatusCode of 1 and the echoed transactionId from RemittanceUpdateStatus.

The helper class is moving its key derivation for notifications, resend-OTP-for-beneficiary and transaction OTP verification from "SIGNING_KEY_PLACEHOLDER" to "YOUR_SIGNING_SECRET". Once that lands, a VerifyOTPWithTXN request signed with the old literal no longer matches, and the test fails at authentication before it reaches any OTP logic. The same likely applies to ResendOTPWithTXN. For Remittance and RemittanceUpdateStatus I am switching to the new secret as well. I need to check that the helper's remittance and status-update key routines use "YOUR_SIGNING_SECRET". If either still uses its old literal, that test would start failing for the opposite reason.

I could also introduce a named constant at the top of this class, as the beneficiary and services test classes do with OtpKey and NoticeKey. But this class currently inlines the literal at every call site, and all four sites end up with the same value. So I'll keep the inline form and only change the value. That keeps the edit small and avoids a class-level key that would wrongly suggest every service in the file shares one secret by design. If a later service diverges, it gets its own literal at its own call site.

One thing needs care: the forged path in Remit. It overwrites the signature with "forged" after signing, so it is unaffected and still fails authentication whatever the secret is. The field lists passed to Sign stay exactly as they are. Only the secret argument changes, so the order of dateStamp, DeviceId, serviceName, CompanyCode and the service-specific fields must match what the helper hashes. The OTP field is part of the verify signature and not the resend one. I'm leaving those argument lists untouched.

Other test classes need the same alignment. In the beneficiary tests, the OTP verify and resend calls switch to OtpKey. In the services tests, FetchTermCondition and the notification requests switch to NoticeKey. The MPIN activation test switches to the new secret too. Tests for services whose helpers keep the old placeholder, such as the ones tied to MobHelperClass.5.cs and .7.cs, keep Key, so I must not blanket-replace every occurrence.

What the tests should show afterwards: a correctly signed remittance goes through, resending and verifying the transaction OTP reaches real OTP handling and not an authentication failure, and the status update returns StatusCode 1 with the same transactionId. The forged remittance should still be rejected. Together these show that the signing secret in the tests matches the one each service now checks against.